The file-system interop code still lives under the old Galretia.FileSystem namespaces, and it borrows its success code from ManagedRemotely. It should move into the TELSALIA.Logic.IO.FileSystem hierarchy, with the Win32 status checks drawing on the shared Win32 error-code definitions, so the module fits the product's layout.

ManagedNetapi32 sits in Galretia.FileSystem.PInvoke. After the NetServerEnum call it compares the status against ManagedRemotely.NO_ERROR and passes the same constant to FileSystemResult on failure. ManagedMpr does the same for WNetOpenEnum, WNetEnumResource, WNetAddConnection2 and WNetCancelConnection2. The Win32 error-code class already holds ERROR_NO_MORE_ITEMS, ERROR_NOT_CONNECTED and the access-denied codes, so I'm giving it NO_ERROR = 0 and pointing every check at Win32Errors. That keeps all the numbers Windows reports in one place. I'm not keeping a second copy alongside the interop classes. Since the status is an int and the new constant equals zero, every comparison behaves as before. That includes the rule that the list is cleared only on success.

The namespace moves to TELSALIA.Logic.IO.FileSystem.PInvoke. Every Browse file that imports the PInvoke namespace needs its using directives updated. The Connections namespace folds into TELSALIA.Logic.IO.FileSystem, so the qualified Connections.StoredConnections reference has to drop its prefix. Other consumers probably still need a look. A build plus an enumeration test that checks a failure leaves the list untouched covers it.